The resource result codes are being consolidated into one shared set of names. The RGB input profile model still checks the old, per-feature names for success, "name already exists", "destination already exists" and "in use", so it falls out of step with the other profile models. It should recognise the shared codes so that the fetch and edit flows keep showing the right prompts and callbacks.

Today the model compares results from ResourceProxy against older ResourceResult names. Fetching properties checks for Success and only invokes completion when resinfo.item is not null. The edit callback switches on Success, AlreadyExist, AlreadyExistDest and InUseImposedOperation. On success it calls _factory.SetFactoryProps with this.Name and reports true. The two "exists" cases show different Yes/No warnings ("rgbInputProfile_edit_same_override" and "profile_rename_using"). The in-use case logs, shows "profile_edit_locked" and reports false. The other profile models (user TRC, colour replace, calibration LUT, density adjust) are moving to the shared names OK, RscExist, RscUsing, RscLocked and RscMaxEntry. This model needs the same renames and no change in behaviour.

The mapping for success and in-use is one-to-one: OK and RscUsing. The exists cases are the hard part. Both AlreadyExist and AlreadyExistDest fall onto RscExist. A C# switch cannot carry two identical case labels, and one code cannot choose between the override prompt and the rename-in-use prompt. I still need to work out how the server now tells these two apart, maybe through another field in the result, before the edit flow is settled. A test should cover each result code through the edit callback: callback(true) plus the factory update on OK, the warning message and callback(false) on RscUsing, and the right prompt for each kind of name clash. It should also check that a fetch returning OK with a null item never completes.